The race itself has no automated tests. Scenes can be started and clicked through, but nothing covers getting into a race the way a player does: level select, then shop, then Go. Nothing can yet wait for the car to be ready or drive it to a point on the track. Race tests should be short, readable, and fail clearly when the game hangs or throws.

The test helper file has a Play class. It starts scenes, runs scripted actions such as "click", "wait" and "tilt", and keeps a log that Clear empties. Each race test would otherwise repeat the same steps. It would unlock the level in LocalDB, open SelectLevel, click Right once per big level, click the big_sub button, wait, press StartGame, and then loop frames until PlayerCar.isReady. I want those steps in one place. Tests should start a level by its big and sub numbers, like the player does. Starting a level scene directly would skip the shop, so the Magnet and Shield buttons tests use might not be set up.

The core is a frame loop that runs until a condition holds, with a deadline in game seconds. A bare while loop would hang forever when the car never becomes ready. So it asserts Time.time is below the deadline on each pass and calls Engine.Frame. After the loop it checks that the Play log holds no "[exception]", so errors thrown during the frames surface. Driving to a z position is the same wait on Car.position.z. Tests should pin down the countdown, steering, pickups and lives, and each should run inside Isolated.Run.